The element event hooks have misleading names. What is called "activated" actually fires on a click, "deactivated" fires on a double-click, and IsInsideView really moves focus. The inner/outer bounds helpers are also named backwards. Overrides should use names that say when they run: OnClick2, OnDoubleClick2 and Focus.

In this element, the OnActivated override records _startTime and starts the press-delay timer when _pressDelay is above zero, then calls the base hook. OnDeactivated stops the timer. The host wires these to the hosted control's Click and DoubleClick events, and the view raises them on a captured mouse-up and on a double-click. So the names describe states that never occur. Anyone reading this class would think the timer follows activation, not clicks. The base virtuals in Element are being renamed to OnClick2 and OnDoubleClick2, so these overrides have to follow or the build breaks. I am not keeping the old names as forwarding aliases. Two virtual hooks for the same event would let subclasses override the wrong one without any warning.

Behaviour here stays identical. The _pressDelay guard, the timer start and stop, and the position of each base call do not change. Other overrides need updating along with this one, such as the split-container header, and probably more elsewhere that still need a look. Every GetInnerBounds/GetOuterBounds call site also has to swap in step so geometry is unchanged. A test should check two things. A click on an element with a positive press delay starts the timer through the host's click handler, and a double-click stops it.